When a document is attached but not split as a DjVu, it is still named with a ".djvu" extension, even if it is actually a PDF, JPEG or some other format. Names in the output and in the LinkToDocument XML should carry the extension that matches the file's real type, so receivers can open them correctly.

Right now the name pattern is built once from document.Mask, with ".djvu" hard-coded, as either "-{0}_{1}.djvu" when split or "-{0}.djvu" otherwise. Both the per-page names from TrySplitDjvu and the fallback name for the whole buffer are formatted from that same pattern. Pages from a successful split really are DjVu. The fallback path, taken when djvuIsSplited stays false, hands over an arbitrary img, and it still ends up labelled ".djvu".

I keep one shared pattern and make the extension a third placeholder, {2}, rather than building two separate patterns. The split-page branch passes "djvu" literally. The fallback branch passes ImageHelper.FileType(img). That helper has to exist and return a bare extension with no leading dot; that still needs a look, along with what it returns for bytes it cannot recognise. When split is false, {1} is simply unused, as before. A test should check that a non-DjVu buffer gets its own extension in both filesDictionary and the XML Name, and that split DjVu pages keep the "M-2_3.djvu" form.